The interop wrapper for the MountainRulesPart3 tutorial iterator inside TutorialCampaignEmitter is incomplete. Its property accessors and enumerator wrappers refer to native field and method handles that are never declared or resolved, so the wrapper cannot compile. Even if it did, every read or write would work on unresolved handles instead of the real native object. The wrapper should bind properly to the native `<MountainRulesPart3>d__36` class. Its state, captured parameters and locals should then read and write correctly, and enumerating the tutorial's actions should hand back the native iterator, the same way the sibling tutorial iterators do.

Right now the nested `_MountainRulesPart3_d__36` class has a full set of property accessors. For example, the `dismissBannerHighlight` setter computes the field address from `il2cpp_field_get_offset(NativeFieldInfoPtr__dismissBannerHighlight_5__5)` and writes through `il2cpp_gc_wbarrier_set_field`. The class also has an enumerator wrapper that is documented as handing out the native iterator object. What it lacks is where those handles come from. The `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` members it relies on are not declared, and nothing resolves the class pointer for this nested type. The accessors are written against a binding that does not exist.

The fix is the same pattern the sibling iterators are getting: `_LegendaryForgeTutorialActions_d__30`, `_HirelingsRulesPart2_d__14` and `_MountainRulesPart1_d__34`. I declare private static readonly IntPtr handles for every native field the accessors touch. For this class those are `<>1__state`, `<>2__current`, the four `<>3__` parameter copies (cardImage, faction, player, tm), `<>l__initialThreadId`, the four hoisted locals from `<visualHighlight>5__2` through `<dismissBannerHighlight>5__5`, and the four plain parameter fields. I also declare handles for the two explicit-interface `GetEnumerator` methods. A static constructor then fills them in. It first stores the class pointer obtained with `GetIl2CppNestedType` on `TutorialCampaignEmitter`'s class pointer under the name `<MountainRulesPart3>d__36`. It then calls `il2cpp_runtime_class_init`, and after that resolves each field and method by name.

I could resolve lazily inside each accessor, or cache the offsets instead of the field infos. A static constructor is better here. It matches how every other wrapper in this namespace is bound, and the CLR guarantees it runs once before any static member is used. The accessors can stay as they are and keep looking up the offset on each access. Running class init before the field lookups ensures the native type is ready before anything queries it.

The names are the fragile part, because they have to match the native metadata exactly, compiler-generated brackets included. `<>3__cardImage` is not the same field as `cardImage`, and the hoisted locals carry their numeric suffixes. A typo would not fail at build time; it would leave a zero handle that only breaks on first access. The method lookups pass `false` for the generic flag. They use the fully qualified explicit-interface names `System.Collections.Generic.IEnumerable<Canis.actions.Action>.GetEnumerator` and `System.Collections.IEnumerable.GetEnumerator`, with return types `System.Collections.Generic.IEnumerator<Canis.actions.Action>` and `System.Collections.IEnumerator`. Those strings have to line up with the native signatures.

Other things need checking too. If this class also wraps `MoveNext`, `Reset`, `Dispose` or `get_Current`, those wrappers will need their own method handles; `_MountainRulesPart1_d__34` declares several such handles, so this class probably needs a look for the same. The sibling files in this set are being completed in the same style, and some of them also drop now-unused `using` directives, such as `ixvevan.persistence` and `ixvevan.mainScene`. I should confirm the handles each class declares match what its accessors actually reference, so no name is left dangling or declared twice.

A test should pin down a few things once the game's assemblies are loaded. The class pointer for the nested type must be non-zero, and every field and method handle this static constructor resolves must be non-zero. A round trip through a few properties, such as writing `dismissBannerHighlight` and one of the `<>3__` parameters and reading them back on a real iterator instance, should return the same values. Calling the generic `GetEnumerator` should give back a wrapped native iterator and not null.